In LoginWindow.FinishedWork, the local names are hard to follow. The web request object is called `mwr`, which says nothing about what it is. The placeholder password used when the real one can't be read is called `temp`. Anyone reviewing the credential-handling path has to stop and decode these. I'd like clearer local names here, with no change at all in behaviour.

FinishedWork builds a ValnotixWebRequest with `true` and holds it in `mwr`. It reads the UPN from it into storedCred.Username and CoreGlobalVari.UsersUPN, then tries GetUserPassword to fill a fresh SecureString. If that throws, the catch sets isFail and fills the password from a hard-coded string held in `temp`. Neither name tells the reader what it holds. `mwr` is probably left over from some older class name and is unclear now. `temp` hides the fact that this value is the fallback password the comment around it talks about. I'll rename them `webRequest` and `fallbackPassword`.

The scope is deliberately rename-only. I'm not pulling the SecureString-filling code into a helper, even though it appears twice. I'm also not touching the literal, the log message text, or the isFail and hadStoredCred flow. That keeps this refactor easy to review and carries no risk of changing how credentials are saved. Both variables are locals inside this one method, so nothing outside it needs updating. I only need to make sure every use inside the method is renamed, including the ToCharArray call in the catch. A test is hardly needed. Compiling and running the existing login flow should be enough to confirm the behaviour is unchanged.